The calculators no longer build against the updated BiPRO enumerations. The tax type member they use for insurance tax, and other enum members, have been renamed there. The allgemein product-data check for the insurance tax rate needs to use the current member so the FA calculator compiles again. It must behave the same as before.

This validation block checks that the BiPRO product data has duration, tariff generation, tariff year and the insurance tax rate. It reads the tax rate with GetSteuersatz(BT_ST_Steuerart.Versicherungssteuer). The enumeration it depends on has been regenerated, and the insurance tax member is now Versicherungsteuer_1. Likewise the payment frequency members now carry suffixes such as Jaehrlich_1 and Monatlich_8. The old name no longer resolves. I could add an alias or a mapping layer. But other calculators are switching directly to the new names, so a direct rename keeps everything consistent.

Here only the Steuerart argument changes. The message text AllgemeineMeldungstexte.Steuersatz and the check that Sparte or WeitereSparte is set stay as they are. I still need to look through the rest of the project for remaining uses of the old Steuerart and Zahlungsweise names. Some files may also need the new namespace import. A test should confirm that a missing insurance tax rate still fails the existence check, and that a present rate passes.